The counter's digit layout hardcodes the horizontal offsets 0.079500005f and 0.15900001f, which are used for the separator and for the digits after it. These only fit one particular number and dot width. If the digit or dot sizing changes, the separator and the digits that follow it will be misplaced. The offsets should follow the configured sizes so the spacing stays right for any sizing.

Two code paths position the counter digits the same way. When the index equals _fixedValueDigits.Length, the element is shifted left by 0.079500005f. Every later digit is shifted left by 0.15900001f, exactly twice that, and also gets its Index set to i - 1 in the first path. These literals look like leftovers of (NumberSize - DotSize) / 2 and NumberSize - DotSize, computed for one specific pair of sizes. The dot occupies a NumberSize-wide slot but is narrower, so it is centred by half the difference and the digits after it are pulled left by the full difference. I'll replace the literals with those expressions and keep the surrounding start position, Y and Z handling unchanged.

Both the earlier and later layout paths need the same edit, or the two will drift apart. I'm assuming NumberSize and DotSize are accessible in this class and reflect the current sizing; if DotSize exceeds NumberSize, the offset becomes negative and spreads the digits, which is probably the intended behaviour. A test should set NumberSize and DotSize, lay out a value with fractional digits, and check that the separator's x and the first following digit's x are offset by half and all of the size difference respectively.